Crate currency amounts in CurrencyGroup do not build, because the formatting call passes parameter names that the shared number formatter does not take. Amounts should show as short-form numbers: HashCoins and Liquors with up to two decimals, every other currency as whole numbers.

CurrencyGroup computes useWholeNumber, which is false only for HashCoins and Liquors. It then calls FormattingUtilities.GetFormattedNumber with named arguments useShortNumbers, useWholeNumber and decimalPlaces. The formatter's signature is (amount, isUserValue, includeSymbol, decimalPlaces, useShortForm, forceDecimals), so useShortNumbers and useWholeNumber match nothing and the call fails to compile. Other callers have the same problem with names like shouldTruncate, valueColor and useDecimals, so those callers need fixing as well. I will also give isUserValue a default so that a bare GetFormattedNumber(amount) works, as the new liquor store card uses it.

I could add a whole-number flag to the formatter. That would widen the shared API for one caller, though, when decimalPlaces already covers the case. So I pass true, true, then useWholeNumber ? 0 : 2, then true for short form. I am assuming the first two true values follow the other call sites; what they do inside the formatter still needs a look. forceDecimals stays false, which should keep the decimals "up to" two rather than always two, but that is also worth confirming. A test should check that a fractional Liquors amount keeps its decimals, that a Cash amount has none, and that large values come out in short form.